In the candle-drawing loop of LabCandles, the per-bar colour variable is named `body_`, which looks almost the same as the existing `body` width value. This makes the rendering code easy to misread. Rename it clearly, with no change to how anything renders.

Inside the render loop, each bar works out `open` and `close`. It falls back to `Close` or `Last` when a value is not positive. It then picks `up` or `down` into a SolidColorBrush called `body_`. That brush draws the wick line from `Y(b.High)` to `Y(b.Low)` and fills the body rectangle. The rectangle is sized with a separate `body`, which is the candle width used in `x - (body / 2)` and as the rectangle width. Having `body` and `body_` side by side, one a number and one a brush, invites mistakes when someone edits the geometry.

I will rename the brush to `candleBrush`, because it colours both the wick and the body, not just the body. I will leave `body` as it is, since its meaning in the Rect math is already clear. The variable is local to the loop, so nothing outside needs updating. The output must be pixel-identical, so there is no new behaviour to test. Existing rendering checks, if any, should still pass unchanged.